The syntax-highlighting editor control picks a line renderer and a line-width measurer for each language, but the names hide what they are. The two fields that hold them are called CaretposChangeHandlerState and BeforeCaretposChangeHandlerState, as if they were caret event state. The per-language methods have names like DrawLine2, DrawKakko, MeasureMarkupWidth and DocumentModel, which say nothing about which language they serve. Anyone adding or fixing a language has to trace every branch to find the right pair. The names should say what each field and method does and which language it belongs to, and behaviour must not change.

The language switch sets three things per Syntaxtype branch: a LineRenderer, a LineWidthDelegate and placeholderText. The comment above it warns that a new language has to set all three, or drawing and caret placement drift apart. Keeping that rule is hard when the two delegate fields are named after caret-change handling. GetTextWidth just invokes BeforeCaretposChangeHandlerState, and the renderer field is probably invoked from the paint path. Neither has anything to do with caret events. The method names are worse. MeasureMarkupWidth measures Java. MeasureStringLiteralWidth measures COBOL. DocumentModel is the JavaScript measurer. MeasureLineWidthPlain is the DB2 one. The comments at some definitions, such as "VBScriptの行幅を算出する" or the Db2 doc comment, already say which language each one is for. The names contradict them.

I plan a pure rename. The fields become lineDrawer and lineWidthMeasurer. Each language-specific method is named Draw<Language>Line or Measure<Language>Width, for example DrawCobolLine with MeasureCobolWidth, and DrawOracleLine with MeasureOracleWidth. I could instead wrap each pair in a small per-language object, or replace the if/else chain with a table. That would change structure and risk behaviour in an area with subtle state, such as tokenizer.KeepWhitespace carrying over between calls and the block-comment carry-over in the SQL measures. Renaming alone keeps every delegate pointing at the same body, so the mapping from language to behaviour is unchanged.

MeasureTextWidth keeps its name. It is the shared plain measure: every language-specific measurer falls back to it for line 0. XML, JSP, ASP, Delphi and the fallback branch use it directly. Those branches only get a new drawer name: DrawXmlLine, DrawJspLine, DrawAspLine, DrawDelphiLine, and DrawPlainLine for the fallback. DrawPlainLine is also what the constructor assigns along with MeasureTextWidth before any syntax is chosen. The fallback comment still describes a plain renderer and an empty label, so it stays true.

The rename reaches past the switch. The field declarations, the constructor's initial assignment and GetTextWidth all refer to the fields. The measurer definitions are spread over several partial-class files. The comments in the Postgres measure refer to MeasureLineWidth by name ("Same algorithm as…", "See MeasureLineWidth for the rules"), so they must follow it to MeasureOracleWidth or they will point at nothing. The draw methods (DrawLine2 through DrawLine6, DrawKakko, PaintLine, DrawTokens and the rest) live in files I still need to go through and rename to match. Wherever lineDrawer is invoked, probably the paint routine, also needs updating. I should also search for any reflection or string-based lookup of these names, though I expect none.

For edge cases, each new name must sit in the same branch as the method it replaces. A Java drawer paired with a C measurer would still compile and would put the caret in the wrong place. The clearest checks are VBScript, where MeasureTaggedWidth2 becomes MeasureVbScriptWidth, and Bat, where MeasureTaggedWidth becomes MeasureBatWidth, because the old names sound interchangeable. In the JavaScript branch, the comment about empty completion lists sits between the two assignments. It stays where it is. The completion-word merging, the sqlDialect settings and the sort after the chain are left alone.

Compiling proves that every reference was updated. A behavioural test should pin, for each Syntaxtype, which drawer and measurer are selected and what placeholderText is. It should also check that GetTextWidth returns the same width as before for a sample line in each language, including line 0, which should equal the plain MeasureTextWidth result. That confirms the rename changed no pairing.